When stored costs are merged into an existing line with the same key, a line that has no amount yet stays empty. This happens because adding to a null amount gives null. The merged amount should be taken over instead, so those costs are not silently lost. The same fix is needed in the other BelegZuordnung merge that behaves the same way.

The merge adds `BetragGebucht` and `BetragNeu` from `otherItem` onto the matching item only when the incoming value has one. It uses lifted decimal addition, and null plus anything is null. So a target line with no amount stays null, and the incoming amount is dropped. The comment even describes this as intended, but for a session line that simply has no amount yet it is wrong. I treat a missing target as 0 by calling `GetValueOrDefault()` on the target side only.

I keep the `HasValue` guard on `otherItem`, so a null incoming amount still leaves the target untouched. A null target with a null incoming amount therefore stays null, not 0. The comment needs updating to match. The sibling merge has the same code and a comment saying the same thing, so it changes too. A test should merge an item with 10 into a line with no amounts and check that both fields become 10.